The UI test helpers can only deal with one modal window per action. Saving through the app opens a save dialog and then a confirmation message box right after. Today a test can fill in and confirm the save dialog, but the message box that follows is left open, and the test stalls or needs awkward nested handling. I want the helpers to answer a chain of modal windows that appear one after another during a single action, reporting what each one showed. Then "save as this path" becomes a single, reliable step that tests can call.

Right now `OnModal` starts a WinForms timer that ticks every 150 ms. Each tick looks for the last open form that is modal and visible. When it finds one, it stops the timer, collects the form's caption, its controls' texts and any private string fields (Mono's message box paints its text from one of these), runs `act`, and pumps until `seen` is set, for up to 10000 ms. Because the timer stops after the first form, a second modal that opens after the first one closes is never handled. Saving is exactly that case: the save dialog, then a message.

I'll generalize this into `OnModals`, which takes several actions and keeps the timer running. It keeps a list of captured texts and applies the actions in the order the forms appear. The `handled` set is the important part. The first form may still be listed in `OpenForms` as modal and visible on the next tick, for example while it is closing. Without the set, it would be picked again and given the second action. Ticks also stop acting once the count reaches the number of actions, and the pump waits on that same count. `OnModal` stays as a thin wrapper that returns the first entry, so existing callers keep their signature. They will still get null if nothing appears within the timeout.

On top of this I'll add `SaveAs`. It finds the dialog's file-name combo box by a heuristic: non-empty text that contains a dot but no parenthesis, so the filter combo ("Text (*.txt)") is skipped. It sets the path, clicks Save, then closes the message box that follows. Tests should check that a two-modal save returns two texts in order and that the file exists at the given path. The heuristic is fragile, and whether the Mono dialog's file-name box always has a dotted default name still needs a look.